The UI project carries unused `using` directives, and some fully qualified references to the top-level `PeldaRia` namespace can resolve to the wrong place from inside nested `Sydenor.*` namespaces. The workout control screen should drop its dead import and resolve the analytics manager type unambiguously, so the code stays clean and keeps compiling as namespaces grow.

In the workout control view under `Sydenor.UI.Workout.Training.ControlWorkout`, the constructor pulls services from `Caliburn.Micro.IoC.Get<...>`. The analytics manager is requested as `PeldaRia.Analytics.IAnalyticEventManager`. C# looks up a leading `PeldaRia` through the enclosing namespaces before the global one. So if any `Sydenor...PeldaRia` namespace is in scope, that lookup probably binds there and the type is not found, or the wrong one is found. The `using Sydenor.Backend.Context;` directive at the top appears unused in this file.

I'll prefix the type with `global::`, which pins it to the root `PeldaRia.Analytics` namespace no matter what nested namespaces exist. Renaming namespaces or adding an alias would spread the fix wider than needed. I'll also drop the dead `Context` import. The same pattern of `global::PeldaRia` qualification and unused-using removal applies across many other UI files, so I'm doing it consistently there too. Behaviour should not change: the project should still build, and the IoC container should still hand back the same `IAnalyticEventManager` instance.